Several data-access classes for the basic-education area (turmas, grouped classes for MISI, vocational matrix modules, IGEFE exports and their logs, and configuration) each expose a public static column accessor for almost every column. Many of these accessors are never used. They clutter the classes, make it hard to see which columns the application filters or sorts on, and add maintenance cost whenever the schema changes. I want the unused accessors pruned so each class keeps only the ones the code needs. Mapping, property access and query behaviour must not change.

Each of these record classes follows the same pattern. It has instance properties that read and write through GetColumnValue and SetColumnValue. It has a Columns struct of string constants holding the database column names. It also has a set of public static properties, such as Pk_TurmaColumn or EnviouFicheiroColumn, that return schema.GetColumn(Columns.X). The instance properties and the Columns constants do the real work of mapping. The static TableColumn accessors are only conveniences for callers that want a typed column object, for example when building a query.

The problem is that the accessors exist for nearly every column, and most are never referenced. In the IGEFE export log class, every accessor from Pk_ExportacaoIGEFELogColumn through FicheiroColumn looks dead, as do all five in the MISI grouped-class mapping and all six in the configuration class. Other classes are mixed. In the turma class, DesignacaoColumn seems to be used while Pk_TurmaColumn and AnoLectivoColumn do not. In the vocational module class only the primary-key accessor looks unused. The export class keeps Fk_EscolaColumn and AnoColumn but drops the primary-key and CodigoEscolaAgrupamento accessors. Because of this, I can't drop the whole category of accessors. I need to go per member and keep whichever ones something still calls.

I could also leave everything in place and mark the unused accessors obsolete. That keeps the noise and defers the cleanup. Deleting them outright is simpler, and the compiler then tells me immediately if I removed one that is still referenced. I'm only touching the static accessors. The instance properties stay, and so do the Columns structs and their constants, so every query built from Columns.X strings and every property read or write keeps working as before. The audit-column accessors (CreatedOnColumn, ModifiedOnColumn and the rest) are probably used by shared infrastructure, so I'm leaving them alone.

A few edge cases need care. These members are public, so another assembly in the solution could reference them. I need to build the whole solution, not just this project. Reflection or string-based lookups of property names like "RegularColumn" would not fail at compile time, so the solution still needs a search for such names. The configuration class declares Columns as a partial struct, so there may be another partial piece of that class elsewhere that uses these accessors, and it still needs a look. Views or forms that bind through the static members would also break silently, so markup and designer files should be included in the search.

The same pruning belongs in the sibling data-access layers. The school and grouped-school mappings in the identification area and the enrolment-module and guardian mappings in the professional-course layer have the same kind of unused accessors. Doing all of them together keeps the generated-style classes consistent and makes one clean build the check for the whole cleanup. If these classes are ever regenerated from the schema, the generator would bring the accessors back, so that process probably needs adjusting too, or the cleanup has to be repeated after regeneration.

For verification, the main check is that the full solution compiles with no missing-member errors. Beyond that, a test should confirm that the classes still load and save the same values. For example, it should round-trip a turma's Designacao and AnoLectivo, and check that the accessors I kept, such as DesignacaoColumn and Fk_EscolaColumn, still return a non-null schema column with the expected column name. Any existing queries that filter IGEFE exports by school and year should return the same rows as before.